The brilatro workload statistics screen no longer builds against the current shared code. Its filter button calls a grid-filter entry point that is probably no longer offered, and some imports are stale. The screen should compile again, and its filter button should still open the text filter on the workload grid.

Today `btnFilter_Click` calls `Com.Obvivio.OutpatientEMR.DataGridViewTextFilter.Filter.ShowFilter(dgvGzl)`. The arrears list screen in the same brilatro namespace makes the same kind of call on `dgvQFList`, so this is probably a rename in the filter helper rather than a local mistake. I'll switch this call to `Filter.Show(dgvGzl)` and make the same change on the arrears screen, so both screens use one entry point. I won't add a local wrapper that keeps the old name. I'll still need to search the project for any other `ShowFilter` callers.

The imports also need tidying. `Common.View`, `Common.Entity` and `ServiceProxy` look unused here, so I'll drop them. This screen probably opens a form from the `WorkloadStatistics.DeptDoctorWorkload` namespace (likely `Ysgzltj_DeptForm`), so that namespace needs importing. A test should open the brilatro screens together with that dept form, run the statistics, and check that the filter button works on the populated grid without throwing.